In a self-made dispatch document, each row's receiving employee and receiving warehouse should come from the row of the same product that handles this row's next procedure. Currently they are not derived that way, so the receiving pair is not populated from the actual downstream procedure row. The handover chain should reflect the real procedure flow.

Right now, while walking the details, I search entity.Details for a row whose HandOverEID equals this row's ReceiveEID and whose WID equals this row's NextWID. When one is found, I copy its HandOverEID and warehouse into this row's receiving pair. That lookup uses the receiving pair to find a row, so a match only writes back values the row already had. It can never fill an empty or wrong ReceiveEID. The real link between rows is the procedure flow. The row that receives this row's output is the one whose ProcedureID equals this row's NextProcedureID.

I'll match on ProcedureID == NextProcedureID and also require the same FromDispatchBillID. Otherwise a row for a different product that happens to share that procedure could be picked. Find returns the first match, so if the same dispatch bill has duplicate rows for one procedure, the first one wins. A test should cover chained rows of two products that share procedure IDs. It should check that each row gets the handover employee and warehouse of its own product's next-procedure row. The last procedure, with no match, should keep its values.